Several actions on the smart details tab fail silently. If something goes wrong while picking a family in the family browser or while editing a rule's intersection family type filter, the exception is swallowed and the user sees nothing. A failed filter edit can also leave the rule holding a half-applied host filter. The family browser also seems to ignore the caption and the extra type filter its callers pass in, so it always shows the generic title and can return types the caller does not want. Errors should be reported, a failed edit should leave the rule's filter as it was, and the browser should honour its caller's caption and filter.

Today the family-browser click handler and EditIntersectionFamilyFilerClicked both end in a bare catch with an empty body. Any exception, whether from building the view model, cloning, or opening the window, just disappears. In the filter editor, otherModel is an XML clone of selectedRule.ConnTypeSettings.HostFilter taken before the dialog opens. If ShowDialog returns true, HostFilter is replaced with RecursiveFilterSetModel.BuildModel(filtersViewModel). If anything after that replacement throws, the rule is left with a filter the user never confirmed. The method that opens the project browser probably already has formCaption and additionalFilter arguments, but it always passes the localized "labelFamilyBrowser" title and returns the picked element unchecked.

For the filter editor, I will declare a saved rule and a saved filter before the try. I set both right after the clone, and in the catch I write the clone back to HostFilter when both are set. If the failure happens before the clone exists, there is nothing to restore, so the null checks guard that case. Reusing the clone the method already makes avoids a second copy. Both catches will catch Exception and show a TaskDialog. The title uses the matching localization key, "labelFamilyBrowser" or "labelIntersectionFamilyTypeFilter", and the body is the exception message. That is simple, and it matches how Revit dialogs surface problems elsewhere. I am not trying to recover more cleverly than that.

For the browser, I use formCaption when it is non-empty and otherwise fall back to the localized default. After picking, if additionalFilter is set and the pick is a FamilySymbol that the filter rejects, I return null, just as if nothing had been chosen. A pick that is not a FamilySymbol passes through untouched, as does any pick when no filter is given. Callers already handle null from this method, so nothing else should need to change, though the call sites are worth a look. A test should check three things. A throw after BuildModel must restore the original HostFilter. A rejected FamilySymbol must yield null. An empty caption must fall back to the default title.